The costs comparison form has three problems. When the update is cancelled, either because validation before the update fails or because an exception is thrown, the form object held for the update-after step is never released. The `load` object in the later handler is also never released, so COM references pile up over a session. And when a document has example batch sizes, the last line is never checked for the default flag. If the default is on the last line, its columns stay editable, and with only one line nothing is checked at all. All three should behave correctly.

In the before-update handler I store the current form in TemporaryForm and deliberately leave it unreleased, because OnFormDataUpdateAfter reloads the document into that same form and releases it there. That arrangement only holds when the update goes ahead. If LoadToFormBeforeUpdate returns false, or LoadFromForm or LoadToFormBeforeUpdate throws, I call SetBubbleEvent(false, ...) and the update is cancelled. The after-update path then probably never runs, so nothing releases the form. In the later handler, the `load` object is created inside an inner try whose catch swallows everything, and it is never released on either the success path or the error path.

For the form, I don't want to release it unconditionally in the finally, because that would break the normal hand-off to OnFormDataUpdateAfter. I'll keep a local cancelled flag, set it in both the failing-validation branch and the catch, and release TemporaryForm in the finally after Freeze(false) only when the flag is set. The early return inside the try still passes through the finally, so that path is covered too. Unfreezing has to happen before the release. I'll also update the comment to say the form is released here when the update is cancelled. For `load`, an inner finally that releases it is enough, because it is used only inside that block.

The batch size loop sets i to ExampleBatchSizes.Count - 1 and iterates while x < i. That scans lines 0 to Count-2 and skips the last line, which contradicts the intent that the first line flagged "Y" has columns 3 and 4 of row x+1 locked. Changing the condition to x <= i covers every line. With Count zero, i is -1 and the loop still does nothing. I'll correct the comment to say Count-1.

Tests should cover a document whose only or last batch size line is the default, and check that its row has columns 3 and 4 locked. They should also confirm that a cancelled update, whether from failed validation or an exception, releases the form and leaves it unfrozen. Finally, a successful update should still reach the update-after handler with the form intact.